The in-app purchase currency lookup only returns a bare currency id string. Code that grants or displays purchase rewards needs the full currency reference, not just its name, so it can work with the currency directly. The other lookups should keep behaving as they do.

Today GetIAPCurrency returns a string by calling GetCurrencyId with the key "iap" and the fallback "hc", the same pattern as its neighbours for ads, rate-me and push notifications. Any caller that needs more than the id has to resolve the string again on its own, which duplicates work and can drift from how this class resolves currencies. I want the method to return a CurrencyRef built by GetCurrency with the same key and fallback, so the "hc" default when "iap" is not configured still applies. I am changing only the IAP accessor. Converting every accessor at once would touch many callers that are content with the id.

Because the return type changes, every caller of GetIAPCurrency that expects a string needs updating. I still need to check whether GetCurrency and CurrencyRef already exist or have to be written alongside this. A test should show that a configured "iap" entry and a missing one (falling back to "hc") both resolve to the same currency that GetCurrencyId would have named.